The document editor builds its unsaved-changes snapshot with its own serialization call instead of the shared way the other editors do it. This can make dirty detection disagree with the rest of the editors. The snapshot should be produced the same way everywhere.

Right now CurrentState returns JsonSerializer.Serialize(BuildDocument()) when IsDraft is true, and an empty string otherwise. That string is what the editor compares to decide whether there are unsaved changes. Calling the serializer directly here means this editor uses default serializer settings, which may differ from the shared StateOf helper, probably in the EditorViewModel base. If the baseline snapshot is taken through that helper, or later gains options, the two strings could drift apart. The editor would then look dirty when nothing was edited, or miss real edits. Routing through StateOf keeps one definition of "state" for all editors, so I don't tweak serializer options locally.

The non-draft branch still returns "", so non-draft documents stay never-dirty. The System.Text.Json using becomes unused and should go. I still need to confirm that StateOf accepts the document type BuildDocument returns. A test should pin down three things: opening a draft without edits leaves it clean, changing a field marks it dirty, and a non-draft never reports changes.